Saving settings always requires saying whether the save is a manual edit, even though a user changing settings is the usual case. I want a plain save call to count as a manual edit, so the new settings tests and ordinary callers read simply while automated saves still opt out.

Both Save overloads in UVSettingMgr currently require isManualEdit. The UVSettings overload stores src under CURRENT_PROFILE in TOPSETTINGS, copies every [SyncSetting] property onto every profile, and writes the group file. According to its comment, the group overload stamps LastLocalEditDate only on a manual edit, and that stamp blocks older server files from overwriting local settings. I am giving both parameters a default of true. That makes a one-argument Save mean "the user changed something", which is the safer reading because it protects local edits. Paths that are not manual, such as migration or server sync, have to keep passing false explicitly. Existing callers already pass the flag, so their behaviour does not change.

I considered adding separate overloads instead. A default parameter on these internal methods is smaller and keeps one implementation. I am also dropping the DaldaLor.Sentry using, which is probably unused here. I still need to confirm that nothing in the file depends on it.

Tests should pin two things. A flagless Save(SETTINGS) should copy the sync settings to every profile and stamp the manual edit. Save(group, false) should persist the data without stamping it.